When an INI file contains non-ASCII characters, such as accented letters in keys, values or section names, GetSectionText returns garbled text, and SetSection can corrupt the rest of the file when it rewrites it. Sections read through these two methods should come back exactly as the profile API stores them. Rewriting a file should leave existing characters intact, both on Windows and under Mono.

The class mostly goes through the A variants of the private-profile functions, such as WritePrivateProfileSectionA. Those store text in whatever encoding ANSI strings are marshalled to: the system ANSI code page on Windows, and UTF-8 under Mono. GetSectionText and SetSection bypass the API and touch the file directly. They use File.ReadAllLines, File.ReadAllText and File.WriteAllText without naming an encoding, so .NET probably assumes UTF-8. On Windows, ANSI bytes above 0x7F then decode to replacement characters. SetSection writes the whole content back after removing the old section, so those characters are lost for good. It also writes the text back as UTF-8 without a BOM, not in the encoding the profile API expects.

My fix is a single static encoding that matches the A functions, passed to all three file calls. Using Encoding.Default everywhere looks tempting, but under Mono it follows the locale and not the UTF-8 that Mono marshals ANSI strings in. So I check Type.GetType("Mono.Runtime") and use a UTF8Encoding without a BOM in that case. A test should write a section containing accented characters through the API, then check that GetSectionText returns them unchanged. A second test should call SetSection on one section and confirm that non-ASCII text in other sections survives byte for byte, with no BOM added. Other direct file access elsewhere in the class, if there is any, still needs a look.